The generated C# wrapper classes in the ksapi namespace, such as the ITrimmedCurves collection, put explicit (nint) casts on every handle passed to or returned from KsApiLink. The casts are noise, make the wrappers hard to read, and clutter review of every regenerated file. The wanted outcome is wrappers that pass handles straight through, with behavior unchanged.

Every method in this collection wrapper, GetTrimmedCurve, GetTrimmedCurveByName and Add, casts to nint three times. It casts _kompasApp.GetReference(), it casts _self, and it casts the KsApiLink return value before passing it to the ITrimmedCurve constructor. If the KsApiLink entry points already take and return nint, and GetReference and _self are already nint, these casts are identity conversions and do nothing. That looks likely, because the same pattern runs through IPolyLines, IControlPoints, ILocalCoordinateSystems and the rest. I will confirm the declared types before dropping the casts, so that no narrowing or widening is silently lost.

Since the wrappers are clearly produced from one template, the right fix is to change the template and regenerate every wrapper at once, not to edit each file by hand. That includes methods with object arguments, such as SetCurrent passing object_._self. A clean build is the real check here. If any signature needs a narrowing conversion, the compiler will flag it instead of converting it silently. Calls that return a value, such as IsShowName, should keep returning the same value.